Several APIs return unnamed tuples: face detection on FacialAi, plate lookup on Vehicles, and bank matching. Callers have to pick results by position, as in Item1, Item2, Item3 and Item4, which is hard to read and easy to get wrong. Callers should be able to read these results by meaningful names such as faces, distance, entry and top matches.

The startup self-check in App reads YuNet detections as `.Item1` from `DetectYunetFacesAsync`. It reads plate lookup results from `FindVehicleByPlate` as `Item3` for the vehicle entry (its `Nombre` and `PlacaClean`) and `Item2` for the edit distance. Elsewhere, the ALPR vote code in AlprAiEngine does the same, and the suggestions modal reads `MatchQueries(...).Item4`, which needed a comment to explain that the fourth element is the candidate list. Nothing is broken, but each positional access depends on the caller knowing the tuple's order. I want the return tuples to carry element names (`Faces`, `Dist`, `Entry`, `Top`) so callers can use those names.

Adding names to a ValueTuple changes nothing at runtime. The positional `ItemN` accessors still compile, so I could leave callers alone. I'm updating them anyway, because the point is readability. I'm not introducing dedicated record types, since tuple names are enough and keep the change small. Nullable results like `fuzzyMatch?.Dist` still flow through `?.`. Any other callers probably still need a look. The self-check's `[5]` and `[8]` lines should print exactly what they printed before.